In the nearest-hall lookup, the variable holding the result of LeviathanAnchor.FindNearest is named `hall`, but it holds a Leviathan, not a hall. That sits confusingly next to `Hall.GetId` and `hallId`. The variable should be renamed to describe what it is, with no change in behavior.

Right now this routine returns early if the local player, ZNetScene or ZDOMan is missing. It then calls LeviathanAnchor.FindNearest with the player's position and LookRange and stores the Leviathan in a local called `hall`. From that object's m_nview it gets the ZDO and passes it to Hall.GetId to get `hallId`. Calling the creature `hall` while the real hall identity comes from a separate Hall.GetId call hides the difference between the anchor creature and the hall it hosts. That is an easy trap for whoever edits this next.

I'll rename the local to `leviathan` and update its three uses: the null check and the two references in the m_nview null-guarded ZDO fetch. `host` and `hallId` keep their names because they are already accurate. Since the name is local to this method, no other code is affected. Behavior stays identical, so existing behavior is what needs pinning down: return early when no Leviathan is in range, and return early when the ZDO or id is missing.